The resize handler that lays out the search bar in `FornecedorListaView` uses a local named `const_y`. The name suggests a constant, which it is not, and it breaks the project's naming style. Give it a clear name without changing the layout at all.

The `posicionarBusca` handler runs on every `barraBusca.Resize` and once at construction. It sizes `caixaBusca` first and then stores half of its height in a local called `const_y`. That value is the vertical centre line. `_txtBusca`, `separador`, `_cboCampo` and `btnBuscar` are each centred on it by subtracting half their own height, or a fixed 14 for the 28-pixel separator. The name is the only problem. It reads like a constant even though it is recomputed on every resize, and the snake_case clashes with the Portuguese camelCase used elsewhere in the file. So I rename it to `meio`, which says "middle" in the same language as `posicionarBusca` and `caixaBusca`.

I don't inline `caixaBusca.Height / 2` into each call. That would repeat the expression four times and hide the idea that all controls share one centre line. The value still has to be read after `caixaBusca.SetBounds`, so the order of statements stays the same. The local is only used inside this lambda, so nothing else needs to change. Behaviour is identical, so beyond a build there is nothing new for a test to pin down.